In the valorization protocol wizard (TvorbaValorizacnihoProtokolu), under LANTABEX, a user who chooses "bez rozlišení investorů" and clicks Next gets the building's investors read in. If the step is then refused, for example because no percentage was entered, the user stays on the first page. Picking an investor of the variant in the investor combo box from there yields the wrong investor code, or none. The combo box must keep matching its rows, so the selected variant investor gives its own code. The building's investors should still drive the protocol itself.

When the first wizard page is left under LANTABEX, for a company type other than TDS and with GrupovatPodleZnacky set, the NextClick handler assigns the result of VratInvestoraStavby straight into dsInvestory. It takes k_investor from its first row and later fills htPartneri from the same set. The cbInvestor combo box, however, was built from the variant's investors (VratInvestoryZP). Its selection probably resolves the chosen position through the rows of dsInvestory. So once the handler has run, the field behind the combo box no longer holds the data the combo box shows. The old code papers over this only when the building has no investor, by loading the variant's investors back. When the building does have investors and the step is refused afterwards, the user is back on page one with a combo box whose indexes now point into the building's rows. Choosing a variant investor then gives a wrong code or runs past the end of the set.

The cause is that one field serves two purposes: the source of the combo box and the set of partners for the protocol. Rather than restoring dsInvestory on every path that refuses the step, I keep dsInvestory as the variant's investors and never change it. I introduce a local, dsPartneri, that starts as dsInvestory and is replaced by the building's investors only in the grouping branch. The empty check, the k_investor assignment and the loop that fills htPartneri all read dsPartneri. Without grouping, the behaviour stays as it is, because dsPartneri is the same set. This also makes the reload-on-empty workaround unnecessary, so its comment needs rewording to say that dsInvestory keeps the variant's investors.

Edge cases: a building with no investor still shows strNaStavbeChybiInvestor, as before. A building with several investors still takes the first row for k_investor. Because htPartneri is filled from dsPartneri, which holds the same rows dsInvestory held before, that map is unaffected. I still need to check whether anything after this step reads dsInvestory expecting the building's investors. If so, it has to use the partner map instead.

The test should run with LANTABEX on and the cs-CZ culture set, since the proposed period is written as d.M.yyyy. It needs a variant with investors 11 and 12 and a building with investor 21. It selects the "bez rozlišení" entry and calls NextClick without a percentage, expecting a message. It then selects the second variant investor and asserts that k_investor is 12, not the building's 21 or an error.